The default screen-handler hooks in the ScreenHandlers namespace are cluttered. Nearly every stub, including the GetControl, GetDataItem, GetDataItemInstances, PreProcess, URL and context-value variants, declares a local just to hold a fixed default and then returns it. The extra names make simple stubs look like they compute something, which slows reviewers down. I want these stubs reduced to the plain default they return, in this class and in the sibling handler classes that share the pattern. What every hook returns, including out parameters and error handling, must stay exactly the same.

Right now each hook body in this class follows one template. Inside a try block it declares a typed local such as objControl, sValue, objVariable, bResult, nInstances, bValue, strURL or objContextValue. It sets that local to a constant and returns it at once. The catch block handles the exception. Nothing touches the local between the assignment and the return. The variable is only a name for the default: null for controls and global variables, an empty string for data items and URLs, 1 for instance counts, true for the task and PreProcess-style hooks, and true or null for context values.

This is a readability problem, not a bug. A reader who sees bResult declared and returned in a separate statement, sometimes with blank lines between them, will look for logic that might change it, and none exists. Returning the literal says directly that each stub is a fixed default, and the existing comments, such as the one noting that 1 is the default instance count, already explain why.

I could instead collapse these stubs into shared helpers or expression-bodied members. I'm not doing that. Removing the try/catch would change how a future edit inside the body behaves. Every catch block also has its own exception variable name (ex or ex1) and its own handling, and I don't want to touch any of that. Keeping the try/catch skeleton and replacing only the local plus its return is the smallest edit, and it is easy to check by eye. I'm leaving the leftover blank lines inside the try blocks for the same reason, since tidying whitespace would widen the change for no gain.

The type conversions need a quick check. For the GetDataItemInstances methods, nInstances was a long, and returning the literal 1 relies on the implicit int-to-long conversion, so callers get the same value. The interface-level context getter returns object, and returning true boxes a bool exactly as the old assignment did. The three stage getters return null as before. The existing comment there notes that these defaults differ between the interface-level getter and the stage getters. I'm not reconciling that here, because the whole point of this change is that return values stay put. The task-style methods with an sTargetURL out parameter still assign it "" before entering try, so that stays intact.

The same template appears in at least two sibling handler classes in this namespace, and they need the same treatment so the handlers stay consistent. In one of them the comments say things like "the value is returned unchanged" or "passed back as is". Those phrases describe the local that is going away, so I'll trim them to just state that the hook returns true. Beyond those siblings, I'd still want to search the namespace for any other handler using the same declare-then-return shape.

A test should pin down the observable defaults so this cleanup provably changes nothing. The GetControl family returns null. The GetDataItem family returns "". The GetDataItemInstances family returns 1 as a long. The task and PreProcess-style hooks return true and leave sTargetURL set to "". The display-URL getters return "". The global-variable getters return null. The interface-level context getter returns a boxed true, and the _Start, _End and _ErrHdlr context getters return null. Running these across each affected handler class guards against a slipped literal.